In MinimizeRackSize the boolean that controls the empty-spot search is misleadingly named. It reads as "the rack was extended" but holds true only when the rack was not widened. The name should match its meaning so readers don't misread the logic. Behaviour must not change.

In MinimizeRackSize the flag `wasExtended` starts as true. Inside the while loop, which runs while RackWidth times RackHeight is less than the card count plus cardsAddition, it is set to false. That loop shifts card X positions and increments RackWidth. So the flag is true exactly when no widening took place, and the following `if` runs the empty-spot search (the one that looks for the longest contiguous empty sequence in each row) only in that case. The name says the opposite, and anyone reading the condition would likely assume the search follows an extension.

I could invert the value and the condition to keep the old name accurate. Renaming to `notWidened` is simpler and leaves every assignment and branch as it is. The only uses are the declaration, the assignment in the loop, and the `if`, so nothing else in the file needs updating. Any test would only confirm unchanged behaviour: the search branch runs when the rack already had capacity and is skipped after the width grows.